In the IBEM measurement, ConnectEvents and DisconnectEvents look up the IFGainAuto and IFGain parameters into locals called param and param2. Those names don't say which parameter is which. That matters here because the two methods have to mirror each other exactly, or a handler gets left attached. Please rename the locals so each one says which parameter it holds. Behaviour must not change: the same lookups, the same null checks, and the same OnIfGainValueChanged handler hooked in one method and unhooked in the other.

ConnectEvents calls base.ConnectEvents, then fetches "IFGainAuto" and "IFGain" from _dataDictionary, casting each with as IBooleanParameter. If a cast gives null, that parameter is skipped. Otherwise OnIfGainValueChanged is attached to its AfterValueChanged event. DisconnectEvents does the same after base.DisconnectEvents, but removes the handlers. The comments say these two blocks must mirror each other. With locals named param and param2, checking that mirroring means mentally matching "param2" to "IFGain" in both places, which is easy to get wrong.

I'll rename the locals to ifGainAuto and ifGain, after the dictionary keys they hold, and make the same rename in both methods so they still read line for line alike. I thought about pulling the lookup into a shared helper that takes a subscribe-or-unsubscribe flag. That would change the structure more than this small readability fix needs, and the explicit += and -= pairs are easy to compare by eye. A loop over the two keys would also hide which parameters are watched, so I'm leaving the code unrolled.

Nothing else should change. The keys, the as-casts, the null checks, the order of the base calls and the handler are all kept as they are. Unsubscribing with a new EventHandler still works, because delegate equality compares the target and the method. These are method-local names, so no other code can depend on them.

An existing or new test could confirm that changing either parameter after ConnectEvents triggers the readback update. It should also confirm that after DisconnectEvents neither parameter triggers it, and that a missing key doesn't throw.